Three reliability problems in the ReceiverReceipt entity need fixing. First, when several threads start at once, a caller can pick up the shared repository before it has finished initializing. Second, when a document collection only has removals, for example every document was deleted, the removals are lost on serialization. Third, the dirty-state comparison throws a NullReferenceException whenever a stored string property such as BuyerCompany or Reference is null.

The entity should serve a repository only once it is ready, carry document deletions through serialization, and compare null-valued strings without throwing. These failures appear under load or on edits that clear fields or documents.

The repository getter uses double-checked locking. It locks on typeof(ReceiverReceipt), checks repository for null, constructs a ReceiverReceiptRepository, assigns it to the static field, and only then calls Initialize(). That order is the problem. Once the field is non-null, another thread's outer check can pass without taking the lock and get back an object whose Initialize has not finished. The fix is to build and initialize the instance in a local variable and publish it to the field as the final step. I am keeping the existing lock and the double check as they are. Whether the field is volatile still needs a look, since that affects how the write is ordered for other threads. Even so, delaying the assignment removes the obvious window.

In the binary writer, the block tagged (short)16 runs only when Documents is non-null and Documents.Count is greater than 0. The same block already computes countRemovedIds from Documents.RemovedIds, so the format does carry removals. They are simply skipped when the live count is zero. Deleting every document therefore drops the deletions, and the reader never learns about them. I am widening the guard so the block also runs when RemovedIds is non-null and non-empty. I am not changing the payload. The existing count handling inside the block should already cope with a live count of zero. I should confirm that the matching reader case for 16 loops on the written counts rather than assuming at least one document.

The dirty-property comparison casts GetPersistenceValue(name) to string and calls .Equals on the result. If the persisted value is null, that call throws a NullReferenceException, and the method should have simply returned false or true. I am switching each string case to the static string.Equals(a, b). It treats two nulls as equal, null against a value as unequal, and otherwise compares ordinally, just as the instance call does. So behaviour stays the same for non-null values. The affected properties are BuyerCompany, BuyerCountry, CompanyThatExecute, DocumentDescription, DocumentReference, HashData, ProcedureReference, ProviderName, Reference, TimeStampResponseField and UserThatExecute. The other cases in that switch are left as they are, and since they probably compare non-string types, the null case is likely not an issue there. I could have added explicit null checks on each side. The static helper expresses the same thing in one call and keeps the cases uniform.

The documents case is the subtle one. RemovedIds can be null, which is why the new condition null-checks it before reading Count. If Documents itself is null, nothing is written, as before. A non-empty live list plus removals still writes a single block.

No other code has to change if the reader for tag 16 already handles zero live entries. That is the one dependency I still need to verify. If it reads a leading count and loops, it is fine.

Tests should pin down three things. Serializing a receipt whose Documents is empty but has RemovedIds, then deserializing it, should keep the removed ids. A dirty check with a null persisted BuyerCompany against both a null and a non-null current value should return the right answer without throwing. For the repository, a concurrent test that hammers the getter and asserts every returned instance is initialized is worth attempting, though a race like this is hard to make deterministic.